When two data tables in the print manager's data provider have columns with the same name, their column translations collide. A lookup for one table's column can return the other table's mapping. Columns from different tables should be translated independently, even when their names match.

A TranslateRequest built from a DataColumn currently uses only DataColumn.ColumnName as its name. Any caching keyed on that request therefore treats identically named columns from different tables as the same entry. GetColumnMappingCacheItems makes it worse: it ignores the incoming request and builds the cache key from ColumnInfo.KITColumnName with Source.KIT. The stored key can then differ from what a later lookup uses, and it never carries the table. I will qualify the name as "[Table].[Column]" from DataColumn.Table.TableName. I will also make the cache entry reuse request.name and request.source, so the key matches the lookup exactly.

I still need to check that KITColumnName and anything else that reads request.name for display or for matching LL columns does not expect the bare column name. The LLColumns loop keeps comparing against KITColumnName and is left as is. A test should translate two tables that share a column name and confirm that each gets its own mapping. A second lookup should hit the cache.